Typing into the embedded web page sometimes misbehaves after the page has been refreshed. Each refresh creates a new browser instance, but the old one is only dropped and never shut down. It can keep running in the background, and text typed on the new instance is handled in an inconsistent way, because the new browser gets no text-input forwarding of its own. Please make refresh tear the previous browser down fully. The new browser should then accept typed text the same way the first one did. The same problem exists in the sibling control and should be fixed there too.

Today the text-forwarding handler is an anonymous lambda attached once during initialization. It loops over args.Text, sends each character to the host with SendKeyEvent(258, ch, 0), and marks the event handled. An empty catch swallows any exception from it. The refresh path works differently. It detaches FrameLoadEnd, LoadError, PreviewMouseDown and the other named handlers from the old browser, clears MenuHandler and nulls the field. It never calls Dispose on the old ChromiumWebBrowser, so its native resources can linger. It also cannot detach the text handler, because a lambda has no name to remove. The new browser built by refresh never gets a text handler at all, unlike the one set up in initialization.

The fix is to move the lambda body into a named method, Browser_PreviewTextInput. Then refresh can detach it from the old instance and attach it to the new one, just like the other handlers. The body keeps reading the browser field, not the sender. That is acceptable only because the old instance is detached before the field is reassigned. In the teardown, after detaching, I remove the old browser from Html.Children myself and call Dispose. Removing it first keeps the later children check and the add logic from seeing a disposed control.

The sibling control has the same pattern with 0x102, the same value as 258. It needs the identical treatment, and its comment about the old instance leaving through Clear must be updated.

A test should refresh several times and then type. Each character should reach the page exactly once, the old instance should be disposed, and it should no longer be in the panel.